In the form's message box event handler, the local variable that holds the translated dialog outcome is called `wdResult`. The name is unclear and does not say what the value is, so readers have to trace the code to understand it. Please give it a descriptive name so the handler reads clearly. How the handler behaves must not change.

The handler shows a MessageBox using the event's message, title, button type and icon. It then maps the returned DialogResult onto the business-layer MessageBoxEventArgs.MessageBoxResults enum. The local defaults to NoResponse. It becomes Yes, No or OK when the dialog returns one of those, and it is then assigned to e.MessageBoxResult. The local is named `wdResult`. The "wd" prefix is unclear and says nothing about what the variable holds. Since it mirrors the MessageBoxResult property it feeds, `messageBoxResult` is the natural name.

This is a pure rename. The variable is local to this method, so nothing outside it needs to change. I keep the fully qualified enum references rather than adding a using alias, to keep the change small. The mapping stays the same: any DialogResult other than Yes, No or OK, such as Cancel, still falls through to NoResponse. A test that stubs the dialog and checks that each DialogResult maps to the same MessageBoxResults value as before would pin this down. A successful build is the main check.